The math formula renderer mis-parses some expressions. A chain of exponents such as a^b^c groups as (a^b)^c instead of a^(b^c). Unary operators reduce pending operators too early. Clearing the text leaves the old formula on screen. Fix the parsing and make clearing the text blank the display.

Regenerate runs a shunting-yard style parse. When a new operator arrives, it pops and applies every stacked operator whose precedence is greater than or equal to its own. That makes every operator left-associative, so a^b^c reduces the first ^ before pushing the second. I'll keep equal precedence reducing for most operators but not when the incoming op.Name is "^", which gives right associativity for powers. An operator with Operands == 1 is a prefix unary and has no left operand yet. It shouldn't reduce anything, so it skips the loop entirely and is just pushed. base_prec still lifts precedence inside brackets, so the comparisons stay consistent there.

Separately, when Text is null the method returns early and leaves mRoot holding the previous tree. I'll set mRoot to null and invalidate both measure and visual so the control redraws empty. The measure and render code probably need a check that they cope with a null mRoot. Tests should cover a^b^c grouping right, a-b-c still grouping left, a unary minus after a binary operator, and setting Text to null after a formula.